Several public parameter-name constants in the Amazon plugin actions are misspelled: the secret-key constant reads "Secet" and the backup and maintenance window constants read "Prefered". These misspellings make the names hard to find and leave them looking careless in code that other parts of the plugin reference. The identifiers should be spelled correctly. The string values they hold must stay exactly the same so existing AML keeps working. Two unused leftover locals in the AML upgrade routines should also go.

The class declares public const strings for action parameters. ParamSecetKey holds "SECRETKEY", ParamPreferedBackupWindow holds "BACKUPWINDOW" and ParamPreferedMaintenanceWindow holds "MAINTENANCEWINDOW". The values are correct. Only the C# identifiers are misspelled. I am renaming them to ParamSecretKey, ParamPreferredBackupWindow and ParamPreferredMaintenanceWindow. I am leaving the string literals untouched because they are what gets matched against AML attributes, and changing them would break stored scripts. Renaming only the identifier changes nothing at runtime.

Because these are public constants, every reference has to move with them. That probably includes the RDS and session-related actions elsewhere in the plugin, and those files still need a look. One option is to keep the old names as obsolete aliases for compatibility. I don't think that is worth it if these constants are only used inside the plugin, but I should check whether anything outside the assembly references them before deciding. Since const values are baked in at compile time, outside callers would only notice the rename when they recompile.

While I'm in the file, I'm removing strContinueTask from UpgradeAML and from the second upgrade routine. In both it is initialised to string.Empty and, as far as I can tell, never read. I'll confirm it has no later use in either method body before deleting it.

There is no behaviour to test beyond compilation. A useful regression check is that the renamed constants still equal "SECRETKEY", "BACKUPWINDOW" and "MAINTENANCEWINDOW".